The preview and the brief mirrors show a blank page for Word and Excel documents. The converter accepts only RTF, HTML and plain text, and it rejects .docx, .xlsx and similar files as unreadable binary. These are among the most common documents in a matter file, so users see nothing when they select them. Word .docx, Excel .xlsx and .xls, and PowerPoint .pptx should convert to HTML like the other formats. Legacy Word .doc and PowerPoint .ppt can stay unsupported for now.

Today the Converter's IsReadable lets HTML through by extension. It accepts a UTF-16 byte order mark, and otherwise anything with no NUL byte, which covers RTF and plain text. Office files are zipped (.docx, .xlsx, .pptx) or OLE binary (.xls, .doc). They all contain NUL bytes, so they are refused before dtSearch's FileConverter ever sees them. That produces the error 13 that Preview turns into a blank page. FileConverter can probably handle these formats itself, so the block comes from our own gate and not from the engine.

One option is to try to detect the Office formats by their content. The zip or OLE signatures would do that, but a .doc shares the same OLE signature as an .xls, and I want to keep .doc refused. I'll follow the HTML precedent and allow by extension instead: .docx, .xlsx, .xls and .pptx join .htm and .html in the extension check. The NUL-byte rule still rejects .doc, .ppt and other binaries. The class summary and the IsReadable comment both list the accepted formats, so both need rewording.

The existing unreadable test uses a fake "sheet.xls", which would now pass the gate. I'll rename it to "letter.doc" so it still exercises the error path. A new test builds a real .docx and .xlsx with NPOI and converts each with OutputFormat 226 to an HTML file. It asserts that Errors is empty and that the text appears in the output. The Word text contains an apostrophe, so the test expects "Counsel&#39;s" in the HTML. A .pptx case would also be worth adding later.